On newer Android versions, the app's request to keep the display awake does not actually keep the screen on. The screen is only turned on and shown over the lock screen, then it can time out. Separately, when one subscriber unsubscribes from display-info change notifications, every other subscriber stops receiving them. Both should behave as callers expect.

In the newer-Android branch of DeviceDisplayService, the current activity gets SetTurnScreenOn and SetShowWhenLocked. Those wake the device and show it over the lock screen, but neither stops the screen timeout. The older branch for API 23 probably handles this in its own way; that still needs a check. The fix I want is to add KeepScreenOn to the activity's window flags, which keeps the display lit while the window is visible. The call has to be null-conditional because there may be no current activity. The matching code that turns keep-awake off should probably clear this flag too, so I need to look at it.

The remove accessor of the display-info event unhooks DeviceDisplay.MainDisplayInfoChanged every time any handler is removed. That cuts off the handlers that are still attached. After removing the handler from displayInfoChanged, I'll return early if the delegate is still non-null, so the platform hook is only dropped once the last subscriber leaves. A test should subscribe two handlers, remove one, and confirm the other still receives changes.